In the options dialog, the text box that shows and edits the selected timestamp server's URL is named as though it holds an account. The settings code copies the server URL into and out of that box, so anyone reading the code expects account data and gets confused. The control should be named for the URL it really holds, and the dialog's behaviour should not change.

When a TSP server is selected in cmbSelectTspServer, the code loads tspServer.Url into txtTsaAccount. When the selection is cleared, it empties that box. When settings are saved, it writes txtTsaAccount.Text back into currentSettings[index].Url. So the control holds only a URL, and its designer wiring already treats it that way: it is validated by UrlTextBox_Validating. The name is simply misleading. I am renaming the field to txtTsaUrl, and its label lblTsaAccount to lblTsaUrl, rather than adding a comment. A comment would leave every use site still reading wrong.

This is a pure rename. The designer file also has to change: the field declarations, the constructor calls, the Controls.Add calls on tlpTspServerSelected, and the property block. Location, size, tab index, Name string, Tag and event handlers all stay identical. The Name property comes from StringDecryptor with the same argument, so the runtime name stays as it is. Anything that looks the control up by that name is unaffected. I should still search the project for other references to the old identifiers, since any I miss will break the build. No new test is needed. The existing load/clear/save round trip of the URL should behave the same, and it is worth checking once by hand.